Structure value editing in the project explorer reads its angle format and decimal precision from display options whose names have nothing to do with angles or precision. Rotation and distance values should follow the user's azimuth format and world-unit decimal places, so edits display and round-trip in the expected units.

In the structure branch covering Easting, Northing, SurfaceAdjustment, SumpDepth, RimElevation, Rotation, RimToSumpHeight and SumpElevation, the code casts displayOptions.PageNumberPosition to AngleFormat for both GetStructureValue and SetStructureValue. It also passes displayOptions.TitleFontSize as the precision to PromptDistance. Those are report-layout settings. They tell nothing about how angles are formatted or how many decimals a distance gets, so the prompt shows values at whatever precision the title font size happens to imply.

I'm switching to AzimuthFormat and WorldDecimalPlaces, the options that actually carry these meanings. The same renaming runs through the pipe, block, cogo point and subassembly code, so every call site has to move together. Reading and writing must keep using the same angle format, or Rotation will not round-trip in the units shown. A test should set distinct azimuth and decimal options, edit a structure's Rotation, and check that the stored value is unchanged after an OK with no edit.